The heating coil code is hard to read because of opaque local and field names. The per-frame alpha step is called `_chv`. The distortion sprite is `fSprite`. The creature array is `arr`. The contact direction is `contactPoint2`. The heat tracking record is `heatEffectHUD`, though it is not a HUD. The controller uses `convertibles` and `HC` for the coils it drives. There is also a pointless `triangleMesh` alias of `coilTriangles`. I want these names to say what the values are, so the coil, heat area and controller logic can be followed and reviewed. Behaviour must not change at all.

The coil keeps an internal float, `_chv`, defaulting to 0.05f. DrawSprites adds it to or subtracts it from the alpha of both the coil mesh and the distortion sprite each frame, clamped to 0..1. The direction depends on whether `(_power > 0.5f) ^ Inverted`. HeatArea reads the same field to ramp its own `_power`. HeatingCoilController overwrites it per wave type: Square gets 1f and SmoothSquare gets 0.1f. The doc comment already calls it the "Alpha step per draw frame", so the name is the only part that is unclear. I'll call it `_alphaStep`, which matches the comment and its use in all three places.

Because the field is internal and read outside this file, renaming it means touching every reader. HeatArea's two `c._chv` uses need updating. So do the controller's assignment and its comment that mentions `_chv`. The test in PlacedObjectTests asserts `coils[0]._chv` equals 0.1f and checks `(coils[1]._power, coils[1]._chv)`. It has to follow too. A project-wide search for `_chv` should turn up anything else that still needs a look.

The rest is local. In DrawSprites, `fSprite` is sprites[1], the "Futile_White" sprite. The existing comment already calls it the distortion sprite, so it becomes `distortionSprite`. In InitiateSprites, `triangleMesh` is just a second reference to `coilTriangles`. Writing the UV vertices straight through `coilTriangles` drops a name without changing the object being written, since TriangleMesh is a reference type. In Update, `arr` holds the creatures filtered from `room.physicalObjects`, so it becomes `creatures`. The null-conditional `creatures?.Length` check keeps the same meaning, because a null array still makes the loop condition false.

For the contact test, `contactPoint` is only used to produce `contactPoint2` via `ToVector2()`. I'll chain that into one local, `contactDir`, since the comment describes it as the contact direction. This assumes `ContactPoint` is a property with no side effects worth calling separately. It is read once either way, so the merge is neutral. `heatEffectHUD` becomes `heatEffect`. It's the record whose `_heatPercent` and `AddDecrementUpdate` drive the death and cleanup logic, not a HUD. In the controller, `convertibles` becomes `coilsInRange`, which is what the distance filter selects, and `HC` becomes `coil`.

I'm choosing renames over restructuring on purpose. The controller's `is not HeatingCoil` re-check could look redundant after the Where clause. The `_currentTick` sentinel could also be hoisted. But touching either would change control flow, and the goal is a pure readability pass. The same goes for the `slatedForDeletetion` spelling: it is probably an inherited member, so I leave it as is.

The edge cases are about making sure nothing moves. The clamp bounds, the `+ 10f` overhang, the 20 px grab rect and the `>= 1` / `< 0` thresholds all stay as they are. The existing controller test should pass unchanged apart from the field name. It pins the sampled powers (0.5 at 0, 1 at 20, 0 at 60), the 0.1f step for the first coil, and the default 0.05f step with power 1 for the second. That covers both the default and the overwritten value of the renamed field. A compile of the test project would confirm no stale reference to `_chv` remains.